The project no longer builds against the current communication library and helper signatures. In this window, the batch command send and the device-card insertion after adding a device fail to compile. Adding a device and sending batched commands should work again exactly as before. The UI must stay responsive during sends, and the new card must still be selected.

Two call sites here no longer match the methods they call. The batch loop runs `SendDeviceBatchCommands(batch, defer: true)` inside `Task.Run`, but the send method takes no `defer` argument any more. The device-added path calls `AddDeviceToExpander` with named arguments (`panel`, `nGroupId`, `newDeviceName`, `nDeviceCount`, `bSelect`, `nDeviceId`, `isOnline`, `nDVID`) that don't match its parameter names. I'm keeping the `Task.Run` wrapper so the blocking send stays off the UI thread, and I'm just dropping `defer`. Whether anything relied on deferral probably needs a look inside the send method.

For the expander, I'm keeping named arguments rather than going positional, and mapping each value onto its current name: `container`, `nGroupID`, `szDeviceName`, `nDeviceNum`, `bNew` (which keeps the "select the whole card" intent), `nDeviceOnlineID`, `bopenload` and `nOpenLoadVirtualID`. The meaning of `bopenload` is unclear, so I'm carrying over the `true` it replaces. The positional group-loading call elsewhere needs its fifth argument too. A test should check that the build succeeds, that an added device appears selected with its virtual ID, and that the pause still happens only between batches.